The open-item parsing in this part of the DAL pulls each field out of a result record with a helper named for one specific customer integration (Naviga). Other lookups in the DAL use yet another customer-named helper for the same job. Each copy has to be kept in step by hand, and it is hard to tell which one a new integration should use. I want all of these lookups to go through a single shared field extractor. Customer number, name, ID, reference, amounts, due date, currency and address must come out exactly as they do today.

Today the loop over aResult calls Naviga_ExtractFieldInfo once per field: CustomerNo, CustomerName, ID, ExternalRef, Balance, TotalAmount, DueDate, CurrencyCode and Address. The two amounts are trimmed and have dots swapped for commas before CDbl, so they parse under a comma-decimal culture. The due date is cut with Left to constBBRET_Address2, which tolerates shorter strings and keeps the dashes. The name and address go through RemoveIllegalXMLCharacters. None of that post-processing is at fault. The trouble is only that the extractor is a customer-specific copy.

The customer-search code in the DAL calls ABAX_ExtractFieldInfo for the BBRET_* fields, which is the same kind of duplication. I'm moving those calls and these onto ZENRITEC_ExtractFieldInfo so there is one extractor. I'd rather change only the name at each call site than restructure the loop into a dictionary or per-record object. The post-processing stays byte for byte as it is, so any change in output can only come from the extractor.

That makes the extractor's contract the thing to check. It has to read the same record layout as Naviga_ExtractFieldInfo, match field names with the same case rules, and return the same thing when a field is absent, probably an empty string. If it returns something different for a missing Balance or TotalAmount, CDbl will throw or give a different value. It also must not trim or rewrite values itself. Otherwise the Left on DueDate or the decimal swap could behave differently. After this, Naviga_ExtractFieldInfo and ABAX_ExtractFieldInfo may have no callers left. I still need to search the project before deleting either one.

A test should feed a representative record through this loop and check every extracted variable. That covers a decimal Balance and TotalAmount with a dot, a DueDate like "2019-01-03", and a name or address containing characters RemoveIllegalXMLCharacters strips. It should also check a record with a missing optional field, so the empty-field behaviour is pinned for both the old and the shared extractor.